The MagicLine component carries leftover local variables that are declared or assigned and then never read. They trigger compiler warnings, cost a little per-frame work in the particle loop, and mislead readers into thinking the values matter. Clean them up without changing the line's behaviour.

Three locals in MagicLine are dead. In the shrink branch where v < 0, the result of magicLine.reduceLengthsFromEnd(-v) goes into dt, and dt is never used afterwards. In the particle loop, particleSqrDist is computed from each particle's x and y position for every particle whose remainingLifetime is at least 1, and the loop that follows over removedPoints never reads it. At the top of updateLine, a local maxLen shadows this.maxLen with the same value and gains nothing. Each one draws an unused-variable warning. The shadowing one also makes it unclear which maxLen later code means.

The fix is to delete them. For the reduce call I keep the call itself and drop only the assignment, because reduceLengthsFromEnd probably changes the line's state. Removing particleSqrDist is safe because computing it has no side effects. Removing the local maxLen is safe only if the rest of updateLine still resolves maxLen to the field, which I need to confirm. No test can see any difference. Shrinking the line and particle culling should behave exactly as before.